On a phone with touch as the only input, a board turn cannot be played through the scene harness: the item box slots and the pause button do not exist there, so taps on them do nothing. Taps alone should be able to pick an item, roll, pause and leave to the title.

The board scene setup in Program only loads the player, sub and effect sprites. It creates no item box under "Select" and no pause pad, so a tap at their screen positions hits nothing. The key point is that Game_Main places its slots in pixels. I therefore give the ItemBox transform a scale of 0.01, which is 100 pixels to a unit, and set its y to -0.9. Each of the four slot children, "0" to "3", gets a 44×44 collider in those pixel units. GPad_Pause is a plain object at (1.75, 0.95) with a 0.4 collider. Converting coordinates inside Game_Main would change game code to suit the harness, so the scene should match the layout instead. I still need to check that Find on a freshly made "Select" gives back a usable ItemBox child in this stub.

The test runs on Android at 1080x2400, which is 270 pixels to a unit around (540, 1200). It taps the item at (605, 957) twice and the pause pad at (1012, 1456). It should pin down three things. The Dice2 line comes before Sy_Decision_A. Exactly two decisions fall between the stop prompt and Pl_SpaceCount. Sy_Pause and Sy_Cancel each play once and the result is 0.